The LobbyManager partial class calls PageManager and LoginManager through a mix of names for the same operations. Popups open through OpenPopupByKey or ShowPopupByKey, and the cached account comes from GetAccountBaseInfo, getAccountBaseInfo or GetLognInfo, depending on which part of the class is read. These call sites need to match the single names the project now settles on, OpenPage and GetAccountInfo, so the lobby code builds and reads consistently. Behaviour must not change: the same popups still open before each request, and head-icon changes still update the shared cached account.

In this part of LobbyManager, four request methods open a tips page before sending a packet: RequestHeadIconChange, RequestDoingBankDeposit, RequestQueryTransAll and RequestHeadIconUpdate. The two head-icon methods open NetTipsPagePrefab, and the other two open WaitTipsPagePrefab. All of them call PageManager.OpenPopupByKey with the prefab and false. The head-change reply handler gets the cached account through LoginManager.GetAccountBaseInfo, writes the new headicon into it, and then dispatches, so that HandHeadIconChanged listeners read the updated value from LoginManager.

The need comes from drift between the partial files. The sibling files use at least two popup entry points, OpenPopupByKey and ShowPopupByKey. They also use three account accessors: GetAccountBaseInfo, getAccountBaseInfo and GetLognInfo. The lower-cased and misspelled variants suggest these names were never agreed on. The sibling files are switching to PageManager.OpenPage and LoginManager.GetAccountInfo, so this file has to switch as well. If it does not, LobbyManager is inconsistent across its parts and will probably stop compiling once the old names go away. Whether PageManager and LoginManager still keep the old names as aliases needs a look. Even so, keeping aliases would leave the same inconsistency in place, so I rename at the call sites and do not add forwarding methods.

The edits are plain renames. Each call keeps the same arguments, the prefab reference and false, so the same page opens the same way. The reply handler still mutates the object it gets back in place, and that only works if GetAccountInfo returns the same shared AccountBaseInfo instance that GetAccountBaseInfo returned. I need to confirm that in LoginManager. A copy would quietly break listeners that re-read the icon. In another part of the class, the nickname-failure path uses the GameObject returned by the popup call, so OpenPage must keep returning that object. Beyond this file, every remaining caller of the old names across the project needs to move over too: UI pages, other managers, and anything that calls SetAccountCoins or the tip helpers that are being recased.

A test should check three things. First, that each of these four request methods opens its tips page before sending and that the reply handler still closes it. Second, that after a head-change reply, the account returned by GetAccountInfo carries the new icon by the time HandHeadIconChanged fires. Third, that no reference to OpenPopupByKey, ShowPopupByKey, GetAccountBaseInfo or GetLognInfo remains in the build.